The window tests carry the controller around twice. The test class already keeps it for disposal, yet each test also takes a local copy returned by the opening helper. The pausing and ticking helpers then take that copy as an argument. Every test repeats this plumbing, and a local that shadows the shared instance makes it easy to act on one object while cleanup closes another. The tests should instead work directly on the single controller the class owns, and leftover clutter such as an unused import should go. Test behaviour and coverage must not change.

Right now `WindowTests` has a `c` that its disposal code uses to close `c.Form`. `Open` writes the script to a temporary `.sac` file, waits for the form to be shown, waits until `c.Form.ScriptThread` reports itself suspended, and then returns `c`. Each test stores that result in a local `var c`, which shadows the class's own `c`. The static helpers `Tick(PauseKeyController c, bool on)` and `Paused(PauseKeyController c)` get the controller passed in. So one object is reached two ways. That works only as long as `Open` keeps setting the class's `c` before it returns, and I should confirm in `Open` that it does, because cleanup depends on it.

The simplest fix is to make the class's `c` the only handle. `Open` becomes void and drops its final `return c`. `Tick(bool on)` and `Paused()` become instance methods that read `c` directly. The tests drop their `var c=` and call the shorter helpers. I am not keeping `Open` returning the controller only to pass it back and forth, which would leave the shadowing in place. Every test already uses exactly one window, and the class already owns it for teardown. `Until` and `Press` stay static because they never touch the controller. The `System.Linq` import looks unused here, so it goes too. I need to check that nothing in the remaining body relies on it before I delete it. A similar small tidy in `ProgramTests.Start` returns the `Process.Start` result directly instead of going through a temporary variable.

One edge case needs care. Once the locals are gone, every `c` in a test body, such as `c.Output.Text`, `c.Running.Checked` and `c.SetKeyClick`, resolves to the class's `c`. That is only correct if `Open` has assigned it before any of them run. `Open` must therefore keep setting it before its waits, as it does now. In `SetKeyRecordsTheKeysHeldTogether` and the parts of other tests not covered here, any other place that declares a local `c` or passes `c` to `Tick` or `Paused` has to change as well, or it will fail to compile against the new signatures.

No behaviour should change, so no new test is needed. The existing tests are the check. `OutputLinesAppearInOrder`, `KeyCombinationResumesAndPauses`, `RunningBoxResumesAndPauses`, `SetKeyRecordsTheKeysHeldTogether` and `SuspPausesUntilResumed` should all still pass. Disposal should still close the same form each test opened.